Assignments to the nullable IsChecked property in the chart code wrap plain booleans in explicit new bool?(...) constructions. This is noisy, reads as generated code, and hides the simple intent. The wanted outcome is plain assignments of true/false values to IsChecked throughout the chart code, with unchanged behaviour and the same resulting checked state.

Right now the constructor sets Header.IsChecked to new bool?(false) when the chart is read-only. The visibility-by-label method assigns new bool?(visible) to the matching SeriesDefinition. The series-add path sets new bool?(false) when the Y axis is unchecked and has a primary parameter other than Parameter.NONE. IsChecked is a nullable bool, and C# converts bool to bool? implicitly, so the explicit constructor is redundant. Dropping it yields the same non-null value, true or false, and never null. The tri-state meaning stays intact, since none of these sites ever assigned null.

I'm keeping this a mechanical cleanup. I won't change IsChecked to a non-nullable type, because the Header probably relies on the indeterminate state for a partially checked group. Other files do not get the same treatment yet. Those still need a check that each target really is bool? and not some custom type with an odd conversion. Existing tests covering read-only mode, visibility toggling by label, and hidden series on unchecked axes should pass unchanged.